After a scene reload, the home flag should always open the main menu, but a leftover "next" flag still sends the player to level selection. Going from the level list to the weapon screen also loses the page being viewed. Both should behave predictably.

At startup, GameManager chooses the entry screen from static flags in GameConstants. Today nextClicked is checked first and on its own. So if nextClicked is still set when a reload should go home, level selection opens even though takeToMm is set. takeToMm already overrides PlayLevel. It should override nextClicked the same way, so I add the !takeToMm condition to that first branch as well. The order that remains is: takeToMm wins over everything, then nextClicked wins over PlayLevel. I update the comment to match. Reordering the branches would also work, but guarding each branch matches the existing PlayLevel check.

The second problem is in OnOpenWeaponSelection. It hides the level selection, but the PagedRect page the player was on is never recorded. I store levelSelection[GameConstants.modeType].GetComponent<PagedRect>().CurrentPage in lastPageShown before switching screens. lastPageShown counts from 1, and I still need to confirm that CurrentPage uses the same base. Whatever restores the page later, probably the level selection script, has to read this value. Tests should cover two cases: takeToMm combined with nextClicked opens the main menu, and the page survives opening the weapon screen and coming back.